When the client project already holds its limit of twenty servers, updating one of them from a freshly imported project should swap the old server for the new one. It should not refuse with a limit message or drop the server. Today this case can lose the server or block the update, so full projects cannot be refreshed.

The limit check in FormUpdate's CopyAllNewNodes path probably treats the incoming server as an extra one. It counts the twenty servers already present, sees that one more would exceed the limit, and refuses. By then the old node may already be gone, which would explain a server that is lost rather than replaced. An update is a replacement, so the server being replaced must not count against the limit. That means fixing the order or the counting in the copy logic rather than raising the limit. Raising the limit would only move the problem to whichever server reaches the new limit.

I'll pin this down with a test. It fills CGlobal.cClientProject with twenty servers and selects the last one as SelectedServer. It injects an imported project holding a server with the same name, and it sets _iCntObjectsAdd to 1 so the copy actually runs. JobsServer.AnswerBox(DialogResult.OK) records whether a refusal message appeared, and the test asserts that none did. It also checks that there are still twenty servers and that index 19 is now the imported instance itself, compared with Assert.Same. The test clears the global project afterwards so other tests stay isolated.